Some names in the socket-handling code are hard to follow. A loop over socket IDs and the lookup of a previously mapped socket both use the single letter `i`, and the bind address goes through a needless conversion. This should read clearly without any change in behaviour.

The loop over `socketMap.Keys` calls each key `i`, which reads like a numeric index although it is a peer/socket ID passed to `assignSocketId`. When a peer connects, `socketMap.TryGetValue(peerId, out var i)` also calls the displaced socket `i`, right before it is stored as `oldSocket` and closed. I'll rename them `socketId` and `mappedSocket` so each name says what it holds. The same kind of rename is going on in the wake-on-LAN and file-sharing code, so this fits the wider cleanup. In the server-connect loop, `server.bindIp?.ToString()` goes to `IPAddress.TryParse`. `bindIp` is probably already a string, so the `?.ToString()` adds nothing and hints at a type that isn't there. I'd rather pass `bindIp` directly than add a helper.

The one edge case is a null `bindIp`. Before and after, `TryParse` gets null, returns false, and that server is skipped, so behaviour holds. I should confirm `bindIp`'s declared type to make sure the direct call still resolves to the string overload. A test should check that servers with a null or unparsable `bindIp` are still skipped, and that reconnecting a peer still closes the old socket.